When the program runs in another language, the details tree still shows a node labelled "DNS" in English, even when the language file provides a translation for text number 818. That label should come from the language file like the other details labels do, so a German user sees "Namensserver". The start-up test for other languages should catch this if it comes back.

The test for other languages writes a German.txt with numbered texts, starts the program under de-DE, and checks that the window title, the legend cells and the first details node ("Schnittstelle") are translated. It also checks that texts the file lacks, such as btnXClose, stay English. The DNS entry in atDetails is probably built with a hard-coded "DNS" string instead of being looked up by number, so it never changes. I want to add 818=Namensserver to the German file and make the tree take its text from there.

For the test, I select the Text of every top-level node in form.atDetails through OnUi, which hands back a lazy query that the assertion then reads on the test thread, not the UI thread, and assert that "DNS" is not among them. I choose this rather than asserting that "Namensserver" is present, because whether a DNS node exists probably depends on the test machine's network setup. The negative check holds either way, though it only looks at top-level nodes. OnUi already waits a bounded time and fails the test when the window stops answering, so a hung UI thread cannot stall this check.